In a network game of UNO, Saboteur or TicTacToe, the engine can post OnNewRound and AfterTurn hooks just before the player goes back to the main page. If those hooks run after the page has left the game, they should do nothing instead of failing.

When the game page is left, it cancels the engine and sets engine and turnsQueue to null. BeforeTurn, AfterTurn, OnFinishGame, OnFinishRound and updateRoundNumberInUI already return early once engine is null. OnNewRound and hiliteRecordsBtn still use the engine. The game pages' overrides also call the base method and then go on to use Logic and Settings: UNO's AfterTurn reads Logic.UnoRuleViolated, and Saboteur's and TicTacToe's OnNewRound walk over Settings.Players. So work the engine posted earlier can still reach a page that has already let go of its engine.

I would rather guard each hook than try to drain or cancel what is already posted to the UI loop, because the base class already uses the null-engine guard. In each override I check Logic for null right after the base call. The comment on the reset should list every hook that now returns early. The test starts a two-player network game, taps StartBtn, and goes back to MainPage. It then runs OnNewRound and AfterTurn(null) on the loop for each of the three games, and it should pin down that nothing throws. The turn is null there because it must not be read.